The project no longer builds. Several controller and panel classes that derive from JObject mark their own public methods as overrides, but the base class probably has no matching virtual members. Examples are SetBusy, RunTargetRoutine, AttackRoutine, HitRoutine and Cleanup on DFPerfectController, and similar methods on the packages panel, dungeon result panel and asset master. The compiler rejects each of these declarations. The classes should compile again with no change in behaviour. Subclasses that specialise these methods, such as the routine factories, must still be able to override them.

DFPerfectController declares a set of public members with the override modifier. SetBusy only records the flag in adaptiveController. RunTargetRoutine, AttackRoutine, MultiTargetRoutine, HitRoutine, MultiHitRoutine, EffectRoutine and PartySkillRoutine each build a fresh routine object (TargetRoutine, AttackRoutine2 and so on) and return its enumerator. Cleanup resets the pools. The class inherits directly from JObject. JObject is a shared base for many unrelated UI and game objects, so it almost certainly does not declare SetBusy, PartySkillRoutine or the other members. override requires a virtual or abstract member with the same signature up the chain. When there is none, the compiler reports that there is no suitable method to override, and the build stops.

The same pattern appears in DFPackagesPanel (ShowPackages, UpdateData, HidePanel, HandleClose and others), in DFDungeonResultPanel (SetDungeonMaster, the click-handler adders, PlayResultSequence and others), and in DFNewAssetMaster (Build, ShowLoading, OnClose and others). Other files probably need the same treatment, so I will sweep for every override in a JObject subclass whose name has no counterpart in the base.

There are a few ways to fix it. I could add virtual stubs for all of these names to JObject. That would pile domain-specific methods for controllers, panels and routines onto a common base, and every other JObject would carry them. I could also drop the modifier so the methods become plain non-virtual. But some of these members may be specialised further down: a subclass of DFPerfectController could replace an individual routine factory, for example. Non-virtual methods would turn those overrides into errors or silent hiding. Making each method virtual in the class that first introduces it is the least intrusive option. The signature, accessibility and body stay the same. The class becomes the root of the virtual slot, and existing subclass overrides keep binding to it.

There are edge cases to check. If JObject does declare one of these names as virtual, switching to virtual produces a hiding warning and changes dispatch through a JObject reference. So for each member I need to confirm whether the base has it before I touch it. The members that are not overrides, such as the routine factories whose declarations I leave alone, stay as they are. Partial classes need a look too, so that no other part redeclares the same member.

For verification, a clean build with no CS0115 errors is the main check. Beyond that, a test should create a DFPerfectController and confirm that RunTargetRoutine returns a new enumerator each time it is called. That matches the comment that every enumeration starts the target sequence from its first state. The test should also confirm that SetBusy still only sets adaptiveController. If any derived class overrides one of these members, it should have a test showing that the derived body is the one that runs.